The weighing-slip printing code and the weighing-list form have accumulated clutter that makes them harder to read and maintain. The print routine builds a small font that is never drawn with and computes a line count that nothing uses. It also casts values that need no cast and calls ToString on values that are already strings. The reverse-line-feed helper uses a misleading variable name, and the list form casts rows twice in a row. I want this code tidied so it says only what it means, while every printed slip and every printer command stays exactly as it is.

The print routine that draws a weighing slip declares three fonts up front: hFont, bFont and fSmallFont. It creates all three and disposes all three in the finally block. fSmallFont is never passed to DrawString anywhere. The integer count, taken from the margin height divided by hFont's height, is also computed and then never read. Both are leftovers that cost a GDI allocation and a reader's attention. I'm dropping the declaration, the construction, the disposal and the count calculation together, so the cleanup list still matches what gets created.

Each header and footnote font is built with an explicit float cast on its size: FisBasligiBoyut1 through 4, and DipNotBoyut1 and 2. Those columns are probably typed float in the dataset already, or as a type that converts implicitly, so the cast adds nothing. If one of them turns out to be double or decimal, removing its cast will fail to compile rather than change behaviour silently. That makes it a low-risk simplification, but I'll check the generated column types.

The four value cells (MemurIsim, Plaka, StokIsim, FirmaIsim) each call ToString on what is already a string property of the typed row. Each is only reached after an Is...Null check has passed (StokIsim and FirmaIsim are guarded by IsStokIdNull and IsFirmaIdNull), so the conditionals themselves stay untouched. Dropping ToString produces the same text and removes a call that misleads a reader into thinking a conversion happens.

In doReverseLineFeed, the local named newLine actually holds the count n sent after ESC j, not a newline character. That name is actively misleading for anyone reading printer command code. I'll rename it to amount and send the literal "j" instead of going through a char variable named j. The three SendStringToPrinter calls keep the same order and payload: ESC, then j, then the character whose code is n. Nothing on the wire changes. I considered folding the three sends into one string, but that would change how many separate jobs reach RawPrinterHelper. I want this to stay a pure readability change, so I'll keep the three calls.

The list form does the same thing in four handlers: edit, delete, print and second weighing. Each casts drView.Row with a direct cast and then applies as to the same type. The direct cast makes the as pointless. I'll keep only the as form. One subtle difference is the failure mode if the row were ever of some other type. Before, the direct cast would throw InvalidCastException. Now row becomes null and the next member access throws NullReferenceException. The binding source is bound to the kantar_hareket_list table, so the row should always be that type and this shouldn't arise in practice. Any code that catches InvalidCastException specifically around these handlers would still need a look, though.

For verification, the slip's rendered output is the thing to keep fixed. Header lines, the memur, plaka, stok and firma cells, and the footnotes should come out identically for rows with and without nulls. The part easiest to pin down in a test is doReverseLineFeed: capture what goes to the printer helper and assert it receives ESC, "j" and (char)n in that order for a few values of n. That's also where a refactor like this could most easily slip unnoticed.